Scripts cannot stop the pilot reply that follows an ATC or pilot communication from being spoken automatically: that step always starts with auto-respond on. The reply should stay with the player when a script asks for it, including on retry prompts. Traffic-communication flags should also clear reliably once the controller AI stops communicating.

When the next communication is handled, the call that sets up that step passes false for its final argument, so the auto-spoken reply can never be turned off from here. The suppressAutoRespond setting lives only on the class that holds playerActions, probably the evaluator side, so ATC and pilot communications have nowhere to carry it. I am moving the field to the shared communication base and passing thisComm.suppressAutoRespond instead of false. This keeps one meaning everywhere: on a pilot communication it suppresses that communication's own reply, and on any other it suppresses the pilot communication that follows. The New*Communication factories take it as an optional argument defaulting to false, so existing scripts behave as before. The retry AtcCommunication built from failed evaluators has to copy the flag too, or a retry would bring auto-respond back.

Separately, the forced cleanup only fires when the AI state equals NotCommunicating. It should fire for any state other than Communicating, so that no other idle state leaves MarkTrafficCommunicationComplete uncalled and the flags stuck. The enum is now ControllerAI.AIState. Tests should check that a flagged ATC step leaves the next pilot reply unspoken, that the default still speaks it, that retries keep the flag, and that cleanup runs in every state that is not Communicating.